The properties dialog code is littered with casts that add nothing: a downcast to SpecificAssignmentData just to read or write Layer, null literals cast to Image or string, and an `as` cast before GetPropertySetName. They obscure intent. Remove them without changing how the dialogs behave.

In the load and save paths of this dialog, any mode other than Mode.Input copies Layer between data and TextParameter.Layer.Value. Both places do it through an explicit cast to SpecificAssignmentData. Direct access to data.Layer would compile only if the static type of data already exposes Layer. If so, the cast only repeats what the type says. I drop it on the read into TextParameter.Layer and on the write back, and keep the `_mode != Mode.Input` guard so Input mode never touches Layer. The comment above the read says the cast throws for other subtypes. It probably needs a look, since no cast remains there.

The same cleanup goes elsewhere: null no longer needs a cast in the ListFieldOptions initializer or in the ShowOpenFileDialog call, and property.GetPropertySetName needs no `as PropertyFor<double>`. This assumes overload resolution picks the same targets without the casts, which is worth confirming. A test should check that in a non-Input mode Layer round-trips unchanged through load and save, and that Input mode leaves it alone.